When browsing users on a device of type 10, the screen calls BrowseDevice but discards the result and returns, so the device's users never reach the screen's user table. That browse also runs without the per-terminal connection handling that other reads from the device use. The wanted outcome is that the browsed users appear in the device user list, and that the browse respects the screen's connection to that terminal.

Today the handler only checks IsDeviceConnected on CurrentDevice.IpMachine, then, for case 10, fills arrayList from program.BrowseDevice and returns, so _allDevUsers is left as it was. The other path, which I take to be ReadFromDeviceUsers, first makes sure the screen holds a connection to the terminal through ek(oidTimeTrack), and surrounds the device call with el and em on the IP. I'll mirror that. The guard becomes "not ek or not connected", so failing either one shows the existing "is-disconnected" warning. el is called before BrowseDevice, and em goes in a finally block so it still runs when BrowseDevice throws and the catch returns. The names ek, el and em are unclear, so their pairing is worth a second look.

After the browse I clear _allDevUsers and add one row per user. The returned items' type isn't known here, so I read Number and Name through reflection. Number fills both the ID and number columns, and Id gets ++userCount. I probably need to check whether userCount starts at zero, and what happens if a user lacks Number or has a non-numeric one. A test should check that the browsed users land in _allDevUsers with the right numbers and names, and that em runs even when BrowseDevice fails.